The code that assigns a mailbox to each source file is hard to read. Loop variables and locals carry meaningless names such as flag, text, text2, array, array2 and sourceFileListDatum. One loop also walks the mailbox list with a hand-driven enumerator where the other uses a plain foreach. Anyone reviewing the local-part matching has to decode the names before they can follow it. The wanted outcome is the same behaviour with self-explanatory names and a consistent loop style across the mailbox-matching, mailbox-update and file-lookup code, so future fixes are easier and less error-prone.

Two methods near the top of this class do the same thing. For each source file item, they take the file name and, if it contains an '@', keep only the part before it. They then walk MailBoxList, split each mailbox on '@', and compare the local parts case-insensitively. On a match they set item.Mailbox and stop. If nothing matches, they fall back to a default. In the first method the fallback is defaultusername, and the item's Status is set to "Pending". In the second, items that already have a mailbox are skipped and the fallback is username. Later there is a method that reassigns Mailbox for items whose FilePath equals a source path and refreshes objectListView1. There is also getSourceFileNode, which returns the item whose FilePath matches.

Nothing is functionally wrong. The problem is readability. Names like flag, text, text2, array and array2 say nothing about their roles. The first method drives a List<string>.Enumerator by hand with MoveNext and Current, while the second, identical block already uses foreach over MailBoxList. That inconsistency makes the two look like they differ when they don't.

I'll rename the locals consistently in both blocks. flag becomes matched. The file name's local part becomes localPart, and its split result becomes fileNameParts. On the mailbox side I'll use mailBoxParts and mailBoxLocalPart. The loop variable sourceFileListDatum becomes item, matching the first method, which already uses item. I'll also replace the manual enumerator with foreach (string mailBox in MailBoxList). A foreach over a List<string> does the same MoveNext/Current iteration and disposes the enumerator. The existing break inside try/catch still exits the loop the same way. The catch blocks stay as they are.

I could pull the duplicated matching into a shared helper, since the two blocks are now nearly identical. I'm holding back on that. The blocks differ in their fallback value, and only the first sets Status while only the second skips items that already have a mailbox. A pure rename keeps the change trivially reviewable. Extracting a helper can come later, once the names make the shared shape obvious.

Semantics must not shift. A file name with no '@' keeps the whole name as localPart. A mailbox with no '@' gets an empty mailBoxLocalPart, so it only matches an empty local part. That behaviour stays. The comparison still uses ToLower on both sides. The Split calls and the Count() > 1 checks stay as they are. Renaming the loop variable to item in the later methods must not shadow anything. Each of those methods now uses item only as its foreach variable, and I should check that no enclosing scope already declares a local named item, since C# would reject that. Everything is local, so no other files need changes.

A test should pin down the behaviour, not the names. A file "john@x" with MailBoxList containing "John@corp" should get Mailbox "John@corp". A file with no matching mailbox should get defaultusername in the first path and username in the second. An item that already has a Mailbox should be left alone by the second method. getSourceFileNode should return the matching item, or a fresh sourceFileList when no FilePath matches.